The project detail page has two problems. The logo upload handler opens a LINQ data context and never disposes it, so a database connection stays open on every upload. When saving a new project, a failure while setting the session values is swallowed and the row ID is still returned as if it succeeded. Failures should be reported as "f", like the other failure paths, and resources should be released.

In the upload-complete handler I create a RenbeZoDataClassesDataContext and keep it in a plain local. I look up the projectDeatil row by rowID, update its logo fields, call SubmitChanges and set CallbackData. Nothing ever disposes the context, so its connection and change tracker linger until garbage collection. I'll put the whole block in a using statement so disposal also happens when First throws because no row matches. I'm not adding a separate try/finally because using already covers that. The closing brace goes after the CallbackData assignment, so the callback string is still set while the context is alive.

In the save path there is an empty catch around setting Session["projectName"], and after it the method returns projectDeatil.rowID. So an exception there still looks like a success to the client. I'll return "f" from that catch, which probably matches the failure token the client script checks for. That should be confirmed in the page's JavaScript. A test should force that path to fail and check that the response is "f". It should also check that a successful upload still returns the relative image path.